The method that switches the active database file is hard to follow. Its local variables are named bfile, afile and file_name, and nothing about those names tells a reader which path is the working copy, which is the currently saved file, and which is the newly chosen one. I want them renamed so each name says what the path is. Behaviour must stay exactly the same. The copy-and-delete ordering is subtle, and the current naming invites mistakes when someone edits it.

Right now the method saves settings and builds the path of the working database, Application.StartupPath plus "\\GARLETOR.mdb", into bfile. It builds the saved file under Include\{config}\{fileName}.mdb into afile. It deletes afile only when both files exist, then copies bfile over afile. After that it updates fileName, saves again, builds the newly chosen path into file_name, and copies it onto the working copy only if it exists. The comments already explain the intent, but the names do not. "a" and "b" carry no meaning, and file_name sits right beside file_path, which makes the two easy to swap.

I'm going with pure renames: bfile becomes workingFile, afile becomes currentFile, and file_name becomes chosenFile. These names match the roles the comments describe, the working copy, the saved current file, and the chosen file. I'm leaving file_path alone. Renaming it would be consistent, but it stays distinct once file_name is gone, and keeping the edit narrow makes it easy to check. I'm deliberately not restructuring the logic, reusing workingFile for file_path, or changing the existence checks. Changing the existence checks would change behaviour, and this edit is meant to carry none.

Because every identifier is local to the method, nothing else needs updating. There's no new behaviour to test. An existing or manual check that switching files still copies the working copy back and then loads the chosen file, including when the chosen file is missing, is enough to confirm nothing changed.